Removing smart devices while the port is busy currently deletes them from the list and the context anyway, and then reports failure. The UI ends up out of step with reality. If the port is unavailable, nothing should be removed and the operation should report failure. A remove request for a device with no matching view model should also do nothing, instead of passing null along for removal.

Today RemoveElementsCommand casts the elements to SmartDeviceViewModel, asks the user to confirm, and performs the local removal, including clearing SelectedIndexSmartDevice and SelectedSmartDevice. Only after that does it check IsPortAvilibility and return false. A busy port therefore leaves the devices gone locally while the caller is told removal failed. Remove(RemoveSmartDeviceMessage) relies on that boolean to decide whether RemovedAction runs, so it sees failure for a removal that partly happened. I'll move the port check to the top of RemoveElementsCommand, before the confirmation dialog and any list or context change. I'm not adding any compensation to restore removed items afterwards. Checking up front is simpler and also spares the user a confirmation for an operation that can't finish.

A separate problem: when SingleOrDefault finds no match, Remove wraps null in a one-element array, and the Cast and the later code would treat it as a device. I'll return early when toRemove is null. Tests should pin down three things. With the port busy, the result is false, the collection and the selection are untouched, and no dialog is shown. An unmatched message removes nothing and does not invoke RemovedAction. The normal path still removes the devices and reports true.